Reading the display's version during an update sometimes takes a reply before the USB read has ended. The version then comes back cut short or wrong, and the update can fail. This happens when the exchanges run on the window's background worker while the UI thread pumps messages. The display update test runs everything on the UI thread, so it never hits this. We want each reply taken only once the read has ended, and tests that run the work as the window really does.

In the usb module, the wait loop after a read stops once any byte of detailData is nonzero. It does not check whether GetInputReportData has finished, so it does not look at frmGlobal.waitForDataFlag. On the UI thread that gap never shows. When the exchange runs on a pool thread, as the window's BackgroundWorker runs it, the loop can see the first nonzero bytes while the read is still filling the report. The reply is then cut short, and displayVersionString can come out partial. The fix in usb is to also require waitForDataFlag to be False before leaving the loop, and I update the comment there to say so. That is a usb-side change. In this test file, the job is to make the tests reproduce the real threading.

Right now the existing update test calls window.RunUpdate() on the UI thread, and the window is never shown. I add a small helper, OnAPoolThread, that starts the work with Task.Run. While the task runs, the helper loops on Application.DoEvents and a 1 ms sleep, then returns the result. This stands in for the BackgroundWorker with the UI thread still pumping the progress the work reports. I show the window first so that its handle exists for that progress. A real BackgroundWorker would add event wiring, and the test does not need it.

The new test, AReplyIsTakenOnlyOnceItsReadHasEnded, first finds the HID. On a pool thread it then calls FindTheDisplay 2000 times and collects a failure whenever waitForDataFlag is still set, the display is not found, or the version is not "6.2.3". Failures go into a list instead of being asserted off the UI thread, and the list is checked once Ui.Run returns. Repeating the call this many times gives the race a fair chance to show.